Two season-related orders do nothing on the clients today. The first settles the winter-immunity bids: outbid empires should get their orbs back, and when winter begins the best bidder should become immune. The second is the weather control's wind setting, whose chosen wind is meant to carry the weathers at turn's end. Both need to be handled by every client, with server-side checks, so that all players' games stay in sync.

The client's season order handling currently covers the season change, the votes for season effects and the individual immunity bids. It has nothing for settling the bids or for the wind preference, so those orders have no effect on the clients. On the client I need a processor for each order, registered with the same OrderProcessor attribute pattern the class already uses. For the bid settling, the client looks up the season service, casts it to SeasonManager and calls UpdateWinterImmunityBids with the order's StartWinter flag. The method is probably on the manager and not on ISeasonService, which is why the cast is needed. If the cast fails, the processor should just yield break rather than throw. For the wind, the client looks up IWeatherService, assigns ControlledWind as a new Wind built from the order's direction and strength, and then calls OnWindChange so anything that depends on the wind refreshes.

The server needs matching preprocessors. The bid-settling check only confirms the game exists and that the season service is a SeasonManager. The wind check rejects a missing weather service, a direction outside 0 to 5 (the six directions of a tile), or a negative strength, and logs an error when it does. Because of that check, the client can trust the values and does not need to validate them again.

Tests should cover these cases. Settling with StartWinter both false and true should refund the losing bidders, and only the winter-start case should make the winner immune. The wind test should confirm that every client ends up with the same ControlledWind. It should also confirm that out-of-range directions and negative strengths never reach the clients.